The lightning scripts (Lightning, Thunderbolt, SubLightning, ThunderDelay, ThunderCloud) are hard to read. Several methods declare a local boolean named True and compare flags against it. A copied colour is called color2, and in Thunderbolt the running sum of downward drop is called lastY, a name that misdescribes it. I want these names cleaned up so the scripts read plainly and the next person is not misled. Behaviour must stay exactly as it is.

In Lightning, FixedUpdate starts by declaring a local `bool True = true` and then tests `updateDistance`, `sparks`, `createLight` and `glow` against it. Every comparison means "equals true", so swapping in the literal `true` changes nothing. I keep the `== true` form rather than reducing each test to a bare flag. That keeps the edit a pure rename, and the conditions read the same as before apart from the capitalisation. The same pattern appears in SubLightning, ThunderDelay, ThunderCloud and Thunderbolt. ThunderCloud also starts `run` from it, which becomes `var run = true`. The local should go from all of them at once so the scripts stay consistent.

In the Start of Lightning, Thunderbolt and SubLightning, `color2` is a copy of `color` with alpha forced up before it goes to `SetColors`. I rename it `lineColor` because it is only used for the line renderer. I leave the alpha assignment of 255 as it is, since this is a rename and not a value change.

In Thunderbolt's UpdateBolt, `lastY` accumulates each step's negative y. It is compared against -20 and reset to 0 when a light is placed. It is not the last y value at all, which is what the name suggests, so I call it `dropSinceLight` and update the explanatory comment to match.

Risk is low because each change only renames a local or replaces it with an equal constant. I just need to catch every use within each method so nothing is left dangling. A good check is that each script compiles and that a seeded run gives the same spark, light and glow behaviour as before.